Loading the unit catalog crashes when the same key shows up more than once. Registering a group, a template or a unit list under a name that is already present throws instead of carrying on. The zone map setup fails the same way when several entries share a key. A pair entry that lacks a "|" separator also brings the load down. Catalog loading should tolerate repeated keys, with the latest entry kept, and should accept single-name pair entries, so one duplicate or malformed line does not stop the screen from loading.

Right now `UnitCatalog` fills its dictionaries with `Add`. That covers `Groups`, each pair map built in `AddPairs`, `templateMap`, and the session's `mpUnitMap` and `mpZmMap`. `Add` throws as soon as a key is already there. The `mpZmMap` block adds several entries whose keys all come from `StringDecoder.ngs("")` with the same argument, so they probably produce one key and the second `Add` fails. `AddPairs` also reads `split[1]` without checking it, so a name with no "|" throws an index error.

I'll switch these writes to the indexer, so a repeated key overwrites the earlier value and the last registration wins. That matches how the related `Hashtable` writes in `UnitDetailPanel` are being handled. Checking `ContainsKey` first and skipping would keep the first value instead. I'd rather the later definition apply, and the indexer does that without an extra lookup. The first `mpZmMap` write stays an `Add`. Whether that block can run more than once against the same session still needs a look.

In `AddPairs` I'll use `split[split.Length - 1]` as the partner. A name with no separator then maps to itself rather than crashing. A name with several separators pairs the first and last parts and ignores the middle ones. Each pair map is still a fresh dictionary added to `pairMaps`.

Tests should cover four things. Calling the group and template registration twice with one key must not throw and must keep the second list. `AddPairs("a|b")` must map a to b and b to a. `AddPairs("a")` must map a to itself. Loading the zone map must finish with one entry per distinct key.